The inventory and equipment screens need a small set of calls on MainDataManager that it does not offer today. They listen for and fire screen events named in EnumDefine, read and set the currently chosen item and accessory, ask for currency (item counts) to be fetched again after the bag changes, and read the bag's capacity. Without these the screens cannot be wired up. The chosen item and accessory must stay the one A.TBB already remembers, so the hero equip list keeps reading the same value.

Today MainDataManager's EventType holds only GOLD_CHAGE, which is an A.MEB.WBB value. The manager already has a view-event mechanism through Subscribe and NotifyView. Selection goes through SelectUserItem and SelectUserAccessory, read back with GetSelectedUserItemSeq and GetSelectedUserAccessorySeq. User data comes from getUserInfo(). What is missing is the surface the screens call: setListener keyed by EnumDefine.eEventType with a plain no-argument callback, callEvent taking eCallEventType, properties for the selected seqs, a selected layer name, an instance accessor, a way to request a reload on A.MEB, and the bag size.

I don't want a second event bus or separate selection fields. They would drift from what A.TBB holds, and the hero equip list reads that state. So NowSelItemSeq and NowSelAccSeq are properties that pass straight through to the existing select and get calls. setListener wraps the callback in an anonymous delegate handed to Subscribe, probably because Subscribe expects its own delegate type. callEvent forwards to NotifyView. The bag-changed reload is a new constant, INVEN_CHAGE, but it is an A.MEB.VBB value, not a WBB one like GOLD_CHAGE. So sendEvent takes VBB and calls GetEquipCharManager().B(type). getInvenMax just returns getUserInfo().ITEM_COUNT. NowSelLayerName starts as an empty string.

Edge cases: getInstance2() returns the static instance, so it is null if a screen calls it before the manager exists. getInvenMax also depends on getUserInfo() being available. Whether NotifyView matches eCallEventType.RefreshEquip to listeners on eEventType.RefreshEquip by name still needs a look.

A test should pin down three things. Setting NowSelItemSeq is read back by GetSelectedUserItemSeq, and the same holds for accessories. callEvent(RefreshEquip) runs a callback registered through setListener(RefreshEquip, ...). getInvenMax matches ITEM_COUNT.